Some UI construction code keeps single-use local variables that exist only to be passed on one line later, such as the news ticker strip's background canvas. This clutters the setup code. Inline these throwaway locals so the construction reads more directly, with the same visuals and behaviour as today.

In the top strip setup, a canvas named bar2 is created with width H, height 28, clipping on and a horizontal red-to-transparent gradient. Right after that it is passed to K.At at offset 20, 16, and the result becomes ann. Nothing else touches bar2, and every later child (the accent rect, the caption, the ticker) goes onto ann. I can build the canvas inline inside the K.At call and drop the name. The object and its properties are the same, and K.At probably hands back the element it positions, as it does for the caption and ticker, so ann still refers to that canvas. The PlasmaBar head ellipse has the same pattern: headEl is assigned straight to head and never used again.

The one risk is evaluation order. The object initializer still runs before K.At positions the canvas, so nothing changes. Across the project I should look for other locals used just once, but only inline them where nothing else uses the name afterwards. A test or a quick visual check should confirm the ticker strip still sits at 20, 16, keeps its gradient and clipping, and still hosts the caption and ticker.